The licensing command-line tool no longer matches the product and license names that the LMLib licensing library uses. The library speaks of SmartOffice products (SmartOfficeLicenseType and related), but this tool still refers to JaltaNix-named products, definitions and license types. Its product codes also map to names such as ServerProduct, ExpenseProduct, OCRProduct and UserClient, which do not describe the Word, Excel, Outlook and Visio add-ins. The tool should use the library's SmartOffice names, so that each "/p:" code resolves to the matching add-in and unknown codes fall back to the general SmartOffice entry.

The tool sits in the JaltaNix.License namespace and leans on LMLib.Helpers.LicenseUtility for almost everything product-related. Today it names the product enum JaltaNixProducts, builds product definitions through GetJaltaNixProduct into a List<JaltaNixProductDefination>, and passes default(JaltaNixLicenseType) to OfficeProductValidationActivateKey. The LMLib code I am aligning with already branches on SmartOfficeLicenseType, so the license-type name this tool uses is out of step with the library. The product enum, the definition type and the product factory probably have the same problem and still need a look in LicenseUtility.

The product-code mapping is the part with real meaning. There are two private helpers, one returning the enum's string name and GetJaltaNixProducts returning the enum value. Both map ProductNames.Sw4TFS, Se4TFS, So4TFS and Sv4TFS to ServerProduct, ExpenseProduct, OCRProduct and UserClient, and any other code to JaltaNixTFSNotDefine. Those names say nothing about Word, Excel, Outlook or Visio. The SmartOfficeProducts members I am moving to are SmartWord4TFS, SmartExcel4TFS, SmartOutlook4TFS and SmartViso4TFS, with SmartOffice4TFS as the fallback. I am keeping the library's SmartViso4TFS spelling exactly because the string helper returns ToString() of the member. That string probably feeds feature or product lookups, so it has to match what the library expects character for character.

I could leave the code alone and put using-aliases or compatibility members in LMLib, but that keeps two vocabularies alive and hides the mismatch. I will use the library's names directly instead. To keep the change small, I am leaving the private helper name GetJaltaNixProducts, the local jaltaNixProduct in GetSupportedProducts, and the namespace untouched, since none of them are part of the library contract. The comment that says an unknown code yields JaltaNixTFSNotDefine has to say SmartOffice4TFS instead, or it will mislead the next reader.

A few edge cases matter. The _product backing field is never assigned, so Product without a "/p:" code returns the default of SmartOfficeProducts. Whichever member has the value 0 in that enum is what GetFlexFeatureIdentifier then sees, and I should check that it makes sense. Codes are lower-cased before comparison, and an unknown code still produces a product rather than failing, which the fallback branch keeps. In the per-user activation loop, GetSmartOfficeProduct gets the IsUat flag, and activation only runs when "/k:" is non-empty. That structure does not change.

Elsewhere, the LMLib side is being reworked at the same time: SyncLicense now takes showMessage, and the LicenseTypes and OperationStatusTypes members are renamed (OfflineLicense, OnLineLicense, TrialLicense, Aborted, Failed). This file does not call those directly, as far as the touched code goes. Still, the remaining parts of this file and any other callers of GetJaltaNixProduct or JaltaNixProducts need a search so the build goes through in one step.

A test should pin the mapping. Each of the four ProductNames codes, in any letter case, should resolve to its SmartOfficeProducts member from both helpers, and the string helper should return exactly that member's name. An unrecognised code should give SmartOffice4TFS. GetSupportedProducts should return one definition per version from licensingArguments.Version down to 1, in descending order. When ProductKey is empty, the activation loop should only trace user names and never reach the invoker.